The Keithley 263 source has several problems. The unit with serial number "261" has a correction table, but asking for it never gives a usable device. When the setup write fails for serial "0901395", a half-configured device is left behind. The 0901395 current correction is applied to zero and to positive currents, although it is meant only for small negative currents. OutputCurrent reports success even when the write failed. Both calibrated units should be usable. A failed setup should leave nothing behind so a later request can try again. Only small negative currents should be corrected, and OutputCurrent should report whether the value was actually written.

In the factory, only the "0901395" branch builds a Keithley263 and sends "F1R0V0O1X". If that write fails, it returns null but leaves the new instance in _device. Probably a later call then sees a device that was never configured. The "261" branch only builds the SplineFit, so _device is never set for that unit and callers get null. My fix is to give "261" the same construction and setup write. In both branches, a failed write should clear _device and return null in one step (return _device = null), so a later call starts from scratch. I want the comment above the branches to say this. I considered a shared helper for the two branches, but the duplication is two lines, so I keep the branches explicit.

AdjustedValueEquation_0901395 tests only amps > -2.6e-12. That is true for zero and for every positive value, so those currents go through the fractional power-law correction too. The intent is to correct only small negative currents. I tighten the test to amps > -2.6e-12 && amps < 0. The exact limit -2.6e-12 stays excluded, as before.

OutputCurrent ignores what OutputString returns and always returns true. I return the write result from both branches. The two branches are identical, and I leave that as it is. LastCurrent is still recorded before the write, and the comment should say so.

Callers that relied on true every time need a look. Tests should pin down that -5e-12 and -2.6e-12 still pass through unchanged, and now 0.0 and 1e-12 as well.